Looking up a port by ID sometimes returns a different port, the next one with a larger ID, when no port has that ID. A miss should return nothing. Also, an item holding exactly one object never gets its object ports registered, so those ports can't be found.

The ID lookup is a binary search over the sorted `_list`. After the loop it returns `_list[min]` whenever `min < localMaxMin`. On a miss, `min` lands on the insertion point, so the caller gets the neighbouring entry with the next larger ID rather than null. Callers probably treat non-null as a hit, so this silently hands back the wrong port. I keep the search as it is and add a check that `_list[min].ID` equals the requested ID before returning it. The bounds test has to come first, so that an ID past the last entry still yields null and never indexes out of range.

The second problem is in the method that registers an item's ports. It calls `AddObjectPorts` for each object only when `item.Objects.Count > 1`, which skips items with exactly one object. The comment states the intent oddly, and I see no reason to exclude a single object. I change the condition to `> 0`. A test should pin down three things: a missing ID between two existing IDs returns null, an ID beyond the last entry returns null, and a single-object item's object ports become findable.